The explosive-barrel kill achievements rely on the barrel itself updating the kill tally before it reports a blast to the achievement manager. Any other caller that reports barrel kills gets an out-of-date count. The achievement manager should keep the tally current on its own whenever barrel kills are reported.

At present, ExplosiveBarrel reads the barrelKills tracker and writes it back increased by the number of player 1 units with exactly one hit point. Only after that does it call AchievementManager.ExplosiveBarrelKills with that same filtered list. ExplosiveBarrelKills just reads the tracker and compares it with thresholds such as ExploseKill3, so it works only if the caller has already done the increment. I want to move the increment to the start of ExplosiveBarrelKills and add enemies.Count. The tracker is then updated in the place that checks it, and the barrel keeps only the single call. Keeping the increment in the barrel and calling it in the right order would leave the same trap for any other caller.

The barrel's increment has to go at the same time as this change, or each kill is counted twice. The list the barrel passes has the same filter as its old count, so totals stay the same. An empty list adds zero. A test should check that one blast raises barrelKills by exactly the number of enemies passed in, and that a blast which crosses a threshold awards that tier during the same call.